The password list form has accumulated redundant code that makes it harder to read and maintain. It converts values that are already integers, builds colours through needless byte casts, calls `ToString()` where string concatenation already does that, and keeps a form field that is written but never read. The same kinds of clutter appear in the other forms too. I want this form tidied so that only meaningful code remains, with no visible change in behaviour. Colours, row selection, record filtering and opening the add window should all work exactly as they do now.

The password form (the designer comment calls it frmPassword) has a private `frmAddEditDispose` field of type `System.Windows.Forms.Form`. Its only write is in the "more windows" branch, where it receives the return value of `frmAddEditPassSingleton.GetInstance("Add")`. The code then shows the form through `frmAddEditPass`, not through this field. The field is probably never read anywhere else in the class, but I'll search the class to confirm before deleting it. I don't want to drop the call itself. `GetInstance("Add")` probably creates or sets up the singleton in "Add" mode before `frmAddEditPass.Show()` runs, so I keep the call as a bare statement and only discard the unused assignment.

Next are the integer conversions. In the three handlers that read the grid position, `dataGrid1.CurrentCell.RowNumber` is already an `int`, so wrapping it in `System.Convert.ToInt32` does nothing. The designer-style colour lines cast each channel to `System.Byte` and then widen it again into `Color.FromArgb(int, int, int)`. Plain literals such as 0, 0, 192 and 128, 128, 255 give the same colours. Those lines are inside the component setup, so a designer regeneration could bring the casts back. That is harmless, and the values stay the same either way.

The filter string `"ID = '" + ItemOrder[EditRow].ToString() + "'"` needs more care. Concatenation calls `ToString` on its own, so for any non-null element the resulting filter text is the same. The one difference is a null element. Today that throws a `NullReferenceException`, and afterwards it would produce `ID = ''`. Rows in `ItemOrder` are probably always filled when the list is loaded, and an empty ID match would just return no rows. The empty-table case already throws its own `NullReferenceException` just above, so the null-element path is not what guards that situation. Still, I'll check how `ItemOrder` is populated before relying on this.

The other forms get the same treatment: the colour casts, `Convert.ToInt32` around lengths and row numbers, `.Text.ToString()`, and temporary locals that are never used. Nothing else in this file needs adjusting once the field is gone. A check should confirm that the panel and form background colours are unchanged. It should confirm that editing and deleting the selected row still act on the same record, and that the filter string is the same for a normal ID. It should also confirm that choosing Add with more windows enabled still opens the add form in "Add" mode and hides this one.